The control-message framing hardcodes where the compression byte sits and how large its header is, with a literal index 4 in one place and a literal +1 in others. The code should express these positions through the named header-size constants, so that the compression header can be located and resized consistently on the send and reassembly paths.

Right now the JSON-RPC control send path builds tmp with length CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE + totSize. It copies the payload at that same offset, but it writes the compression flag (Uncompressed, or ZlibCompression once shim_pack returns a positive size) to tmp[4]. That index is only correct while CTRL_MSG_HDR_SIZE happens to be 4. The fix is to write the flag at tmp[CTRL_MSG_HDR_SIZE], which is the form the proxy send path already uses with buf[CTRL_MSG_HDR_SIZE]. I considered keeping the literal with a comment, but that would still break silently if the header size changed.

The proxy fragment reassembly does the same kind of thing in several places with CTRL_MSG_HDR_SIZE + 1. That covers the initial allocation, needed_len, full_len, the copy offset and the length passed to HandleControlPacket, and the send side's len + 1. All of these should use CTRL_COMPRESSION_HDR_SIZE. The reassembled header still writes fp[4] for the compression byte, so that spot probably needs a look too. A test should send both a compressed and an uncompressed JSON-RPC message, and a fragmented one. It should check that the flag byte sits at offset CTRL_MSG_HDR_SIZE and that the payload starts right after the compression header.